The LED control still depends on the older boolean and value source interfaces, while the other field controls now take generic field sources. The LED must light correctly from both boolean and unsigned-integer field sources, so it keeps working once the old interfaces are gone.

Today NewDataSource builds a FieldBooleanSource. DataSource_ValueChange checks IDataBoolSource and then IDataValueSource, and each branch assigns GetBooleanValue() to Value. The combo box, label and radio button are moving to IFieldDataSource<T> with GetValue(), so the LED has to follow. I will get the default source from FieldBaseSource.FieldToBoolDataSource() so the LED does not build a concrete class itself. I will then test for IFieldDataSource<bool?> and IFieldDataSource<ulong> and set On directly.

The new sources return raw values, not a ready-made boolean, so I convert them myself. A nullable bool lights only when it is true, so null means off. A ulong lights when it is non-zero. I keep the order of the two checks, so a source of both kinds still ends with the ulong result, as the existing comment says. I still need to check that the base class subscribes to the new generic event correctly.

Tests should pin down:
- A null bool leaves the LED off.
- A ulong of 0 is off and any non-zero value is on.
- A source of both kinds follows the ulong value.
- NewDataSource returns an IFieldDataSource<bool?>.